The tray menu's account row and the Settings status line describe the same account status, but their wording is built separately and can drift apart. Both should come from one place: "Account: Full Access" / "Status: Full Access", "Account: Free Trial" / "Status: Free Trial", and nothing at all when signed out.

The existing theory in AccountStatusTests only checks which Kind a status resolves to, and that TrialEndsAt is set only for a trial. Nothing pins down how that status is worded on screen. The tray row and the Settings line probably each turn the Kind into text themselves, so a rename in one place would not reach the other. Rather than keep two switch statements in two UI classes, I want the wording to live next to AccountStatus.Status. I plan to add a TrayLine and a SettingsLine, each taking a Status and returning a nullable string, so that null can mean "hide the row" for a signed-out user.

The tray menu and the Settings view still need a look so both call these helpers instead of their own text. The new theory covers all three kinds with a null TrialEndsAt. That pins three things. First, the exact strings. Second, that signed out yields null from both helpers, not an empty string. Third, that trial wording does not depend on an end date being present.